Several UI tests repeat the same steps to open Game Ready's classic game from the lobby, and the result test copies every step of getting into a match by hand. When a button path or wait changes, every copy has to be fixed. Each test should share one definition of these steps.

The result test presses Btn_GameReady, then Btn_ClassicGame, and waits for Btn_Main_01 to show. It then presses that button, waits up to 40 seconds for the "Ingame" scene, takes Play.Me.match, and waits until the match is playing and the intro shade is gone. That is the same sequence Play.IntoMatch already runs, so the test can take its match from Play.IntoMatch. The first three steps also appear in IntoMatch, TeamGame and ObserverRoom, and in the game-ready, matching and start-equip tests. I'll move them into one Play helper, ClassicGame, that leaves the classic game's start buttons up. IntoMatch, TeamGame, ObserverRoom and those tests will then call it.

The start-equip test waits for a match object to exist rather than for the scene and intro, so it only uses the shared opening. Apart from calling ClassicGame, IntoMatch stays as it is. The helpers only wrap the existing steps, so the tests should behave exactly as before.